The service and requestor code refers to enum members that do not match the current shared enum definitions. Examples are a deletion state "DeletePending", a backup status "Complete", and inconsistent verification and retention names. The project needs to build again, and each check must still test the state it is meant to test.

In the job thread, the deletion-state switch handles a member named DeletePending, and it reports "Backup set is pending deletion" when it hits it. The success check after a backup request compares BackupState against BackupStatus.Complete. Elsewhere in the code the same success is spelled Available or Success depending on the file. The enums appear to have been settled on names like PendingDeletion, Successful, BackupInProgress and DeleteInProgress. The old references no longer line up, so the code probably doesn't compile, or at best it reads one state as another. I'm renaming references at the call sites rather than adding alias members to the enums. Aliases would keep two names for one value and invite the same drift again.

The rename has to map each old member to the state it was meant to mean, not just to the nearest spelling. Complete means Successful here. The comment says any state other than that one counts as failed, so that rule stays as it is. The sibling files need the same treatment: the verification states, RetentionType, ClusterSyncType, and the XML mapping switch. The integers written to XML still need a look, to confirm that the API enum values match. A test should pin down that a Successful restore point is logged as completed, and that a PendingDeletion set fails with the pending-deletion message.